Two problems affect database configurations. First, copying a database configuration onto another object brings over most of its properties but drops the Description, so the copy comes out without its description text. Second, when an ASCII database's settings are read back, the value type and the old-ASCII-format flag are recognised only in one text form. Settings saved as the number 1, which ConvertDatabaseToDBTypeSettings writes, are read as the defaults, so Alphanumeric and the old format are silently lost.

In the copy routine, most properties are assigned one by one from this object to db. That covers OdbcSubType, Temporary, Disabled and FailOverDBID, but Description is missing, so a copied configuration loses its text. The fix is a single assignment next to the others. I should also check whether the copy's other properties that look alike are complete, but Description is the only gap I know of.

When reading settings back, DBValueType becomes Alphanumeric only when Connection_ASCIIDBValueType is exactly "Double", and OLDASCIIFormat becomes true only when Connection_ASCIIFormat is exactly "True". ConvertDatabaseToDBTypeSettings writes these as the number 1, so a save followed by a load gives ByteStream and false no matter what the user chose. I'll accept both forms: read each setting as a string once into a local, then compare it against the old text and against "1". I'm keeping the comparisons exact and case-sensitive, as the existing comment already says, and leaving the default the same, so a missing setting still gives ByteStream and false. Changing the writer to emit text instead would fix new saves but not settings that are already stored.

Tests should cover "Double", "1", a missing setting and some other value for the value type. For the format flag they should cover "True", "1", "true" in lower case and a missing setting. A further test should copy an object that has a description and check that the description comes through.